The league stats report fails when any player in the data set has no game results. The "Best finish" and "Worst finish" rows break the report instead of rendering. A player with zero games should still appear, with those two cells left blank, so the report can be generated for leagues or seasons where some players have not played yet.

The "Best finish" and "Worst finish" rows in the stats report are built by calling Min and Max over s.GameResults.Values, once with FinishPositionForPoints and once with FinalFinishPosition. LINQ's Min and Max on an empty sequence of a non-nullable value throw InvalidOperationException. So one player with an empty GameResults dictionary stops the whole report. The nearby "Average finish/game" row reads s.GameResults.Count into gamesPlayed, which suggests games played can really be zero here.

I'm adding a Count == 0 check that returns an empty string before calling Min or Max. I could have made the selector return a nullable type so Min gives null, but an explicit guard is clearer and keeps the existing ToString output for the non-empty case. A blank cell reads better than a placeholder like "0", which would look like a real finish position. All four lambdas need the guard, in both the points-based block and the final-position block. A test should build stats for a player with no game results and check that the report generates with blank best and worst cells. It should also check that a player with games still gets the correct minimum and maximum. The average rows probably deserve a look too, to make sure they cope with zero games.